The menu tests open character select and the ranking screen by calling their button handlers by name. They never check that a player can get there by tapping the hero preview or the cleared floor's rank panel. If those tap targets break, the tests still pass. They should reach both screens through real taps.

Today the character carousel test runs "press BtnClick_CharacterSelect", and the ranking test runs "press BtnClick_Ranking". Both call the handler straight away, so they pass even if nothing on screen leads to it. What I actually want to cover is the player's path: tapping the hero preview opens character select, and tapping the cleared floor's rank panel opens ranking. So I'm replacing each press with a "tap" at a fixed position, 180 90 for the preview and 960 490 for the rank panel. I'm adding a short comment to each so the bare numbers say what they aim at. I could keep the press and add a check that the button is visible, but that still wouldn't prove the tap reaches the handler.

The risk is that the coordinates depend on the layout and the test resolution. If the layout moves, these tests fail, which is acceptable because that failure is the signal I want. The assertions after each tap stay as they are. Character select must land in GAME_STATE_CHEARACTER_SELECT_ING, show "Security" and have obj_Btn_Select on screen. For ranking, WaitFor must see GAME_STATE_RANKING, and obj_Floor_Clear_Rank must be active. The shop test still presses BtnClick_CharacterSelect after escape has closed settings, together with other menus, and checks that escape returns to GAME_STATE_SELECT_STAGE_START each time. Other tests that open these screens by pressing the handler probably need the same look.